The gas injection needle control never sees any ports. It is built with the port list, but after the port collection is built it still holds an empty list, so needle operations have nothing to work on. The needle control needs the built ports.

Right now the constructor hands this.gisPortCollection to GisNeedleControl. The existing comments already say what happens next. BuildGisCollection clears that same list, the one the needle control holds, and then assigns newPortCollection to the field. From then on the owner and the needle control refer to different lists. The needle control's list stays empty, and the owner's field points at the new ports. The cause is the reference swap, not the clearing.

I'd rather keep the one list and refill it than rebuild or re-point the needle control. Giving the control a new reference or a setter would spread the fix further, and any other holder of the original list reference would still be left behind. So I keep the Clear and then add each port from newPortCollection into the existing list. I'll update both comments to match.

Rebuilding a second time still works, because the list is cleared before it is refilled. Whether GisNeedleControl copies the list in its constructor or keeps the reference still needs a look. The fix only helps if it keeps the reference.

A test should build the collection and check that the needle control sees the same ports as PortCollection. After a second build it should see only the new ports, with no duplicates.